Every form that shows a plain OK-only message through F_afs_dialog repeats the same five lines: set the caption and text, hide Cancel, show OK, open it modally. That copying is tedious and easy to get wrong. Showing such a message should take a single call everywhere, with unchanged behaviour.

Today the WOZ form's save handler rejects an input when the year is not numeric, the year is before investeringsjaar, or either amount is not numeric. To report this it sets F_afs_dialog's Text and label1.Text, hides TS_annuleren, shows TS_ok and calls ShowDialog, then exits. The same sequence appears in las_kiezer, excelimport, F_Wijzig_item, F_w_groep, periodeafs and splits. Factuur wraps it in a private melding helper that always uses the caption "E-document".

I'll put one method on F_afs_dialog itself that takes a caption and a text and does all four steps. Then each call site becomes one line. Factuur's local helper goes away in favour of it, so there aren't two ways to do the same thing. A module-level helper would also work, but the steps belong to the dialog's own controls. Behaviour must stay identical: the same caption and message strings, Cancel hidden, OK visible, modal, and each caller still exits afterwards as before. A check should confirm that after a message, a dialog that needs Cancel still shows it. Those other callers probably set TS_annuleren.Visible themselves, but that still needs a look.